An IMAP account file or a field list whose section holds a line made only of spaces or tabs stops being read correctly at that line, so later keys such as UserName go missing. Such whitespace-only lines should be skipped like empty ones, and reading should carry on.

Both the whole-file read and the section read of IniFileReader loop over the file's lines. Each skips a line only when it is exactly "", and trims it only after that check. A line like " \t" therefore passes as content and becomes an empty string inside the parsing branch. Judging by the symptom, that probably makes the reader stop or report an error before it reaches the keys that follow. The fix is to trim before the emptiness test in both loops, the one in ReadFile and the one in ReadSectionKeysAndValues, so a blank-only line is skipped exactly as an empty one is.

I could instead bail out inside the branch once the trimmed line turns out empty. Changing the condition itself is smaller and leaves the comment and key parsing untouched. The test writes an IMAP_Account file with a space-and-tab line between ServerHost and UserName. Through ReadFile, it checks that the read returns 0 and that UserName still reads as "a". Through a fresh reader, it checks that ReadSectionKeysAndValues returns 0 and that GetValue("imap_accountusername") gives "a".